When a query result is loaded into a grid on Mono, it fails: the step that copies the ADO recordset's rows into the "Tabela" table of the DataSet relies on a call that Mono does not implement. The grid should show the query's columns and rows on Mono too.

Today the routine clears the grid's columns, then calls da.Fill(ds, rs, "Tabela") to pour the ADODB recordset into the DataSet. It then binds the grid to ds with DataMember "Tabela". OleDbDataAdapter.Fill from a recordset is not implemented on Mono, so this call fails there. Swapping in another adapter would not help, because the source is an ADO recordset and not a provider reader. So I copy the data myself. I add a "Tabela" table and give it one Object-typed column per field, named after rs.Fields(i).Name. Then I walk the recordset until EOF, adding each row's field values with MoveNext. The binding to the grid stays as it is.

Typing every column as Object gives up the typed columns that Fill would have inferred. Grid formatting and sorting may change slightly, and that still needs a look. DBNull values pass through as they are. I probably should also check where the cursor sits before the loop, since a recordset that has already moved forward would lose its earlier rows. A test should run a query with known rows and check the table's column names, row count and values, including a null.